The static helper that resizes the main list for DX spotting keeps the main form and the spot list in two public fields named `f` and `c`. Every caller, whether the telnet line handler, the settings dialog or the main form's setup, has to remember what those letters mean. The fields should have names that say what they hold. Resizing and spot display must behave exactly as they do now.

Today `ResizeDXSpotting` holds `public static Form f` and `public static ListView c`. `ResizeForDXSpotting` reads `listView1` out of `f.Controls`. It sets `c.Visible` from `MainWorker.telnetWorker.TelnetEnabled()` and then sizes that list to end 4 above the spot list's top when the list is visible, or at its bottom when it is not. The telnet line handler null-checks `f` and `BeginInvoke`s `ShowSpot` on it, cast to `Form1`. The settings save path calls the resizer only when `f` is set. None of this is wrong. The only problem is that `f` and `c` say nothing about what they hold. I'll rename them to `MainForm` and `SpotList`.

I considered wrapping them in properties or passing the form into the method. That would change how callers set things up, and a rename keeps this a pure readability change. Because the fields are public, every assignment and read has to move together. That includes the main form's initialization, where `this` and `lvDXSpot` are stored before the first resize. I'll search the project for any other `ResizeDXSpotting.f` or `.c` use so the build doesn't break. The null guards carry over unchanged, so the early-return behavior before the form exists is the same. A test only needs to confirm that the project builds and that toggling telnet in settings still shows or hides the spot list and resizes the main list as before.